Under Mono, the mailbox selection dialog breaks once its grid is bound. The dialog styles its columns by mixed-case names such as "Alias", "FirstName" and "DTMFAccessID", but the bound table calls them "alias", "firstname" and so on. Mono's DataGridView matches column names case-sensitively, so these lookups miss. The dialog should work the same on Mono as on .NET: rows can be added, checked or unchecked, and saved to the main form.

Right now the CSV DataTable sets CaseSensitive to false and creates its columns with lower-case names: "selected", "alias", "dtmfaccessid", "firstname", "lastname", "displayname" and "objectid". UpdateGridDisplay then reaches into dataGridView.Columns by name. Its comment says mixed-case lookups against lower-case names are fine because DataGridView ignores case. That holds on .NET but not under Mono, so the mixed-case lookups find no column there. The fix that touches the least is to give the table columns the same case that UpdateGridDisplay already uses: Alias, DTMFAccessID, FirstName, LastName and DisplayName. "selected" and "objectid" stay lower-case. I can change the table rather than every lookup because CaseSensitive is false, which probably keeps DataTable-side access such as row["alias"] working. I still need to check any DataView filters, sorts or row lookups for this table and confirm they don't depend on exact case. I also need to check whether the grid's "objectid" lookups use the lower-case name. The comment has to be updated to say lookups use the table's own names because Mono is case-sensitive.

The new SelectMailboxesTests drive the dialog end to end. "All users" plus Add should give alice, bob, carol and dave in order. Clicking bob's cell should uncheck him. Saving should show 3 mailboxes selected and 5 messages on the main form, and bob should be marked SkipMailboxMove while alice is not. One thing to confirm: the test's Rows helper reads Cells["alias"] in lower case after the rename. Since Mono lookups are case-sensitive, that cell lookup may need the new casing.